When a data block's acknowledgement never arrives, SendDataCommand treats the block as accepted and carries on, so a lost reply during a RAM program transfer goes unnoticed. A failed read of the acknowledgement should make the transfer fail with a response error, not pass silently.

Right now SendDataCommand reads the device's reply with communicationObj.Read(response). It only throws DUAChecksumException when the result is E_RESULT.OK and response[0] differs from the command byte. If Read returns anything other than OK, the compound condition is false and nothing is thrown, so a missing acknowledgement is quietly taken as success. I want to split the check. A failed read throws DUAGetResponseException("Failed to read"). Only after a good read do I compare the echoed byte and raise the checksum error. That keeps the two failures apart: no reply is a response problem, and a wrong reply points at the checksum. I'll also update the summary comment so it states this.

For the test, a FaultyLine that returns E_RESULT.FALSE on a later read can wrap the board. OpenCommunicationAndSetBaudrate should still succeed, and TransferRamProgram must throw DUAGetResponseException rather than finish.